The field that holds the SoundEffectPlay component is called MSState in the selection screen script. The same name is used in the main menu, touch tools and collision detection scripts. The name reads like a music or state flag, yet the field is the object that plays button and event sound effects. Anyone reading a call such as MSState.audioClipSound(0, 0) has to look up what it is. Please give this field a name that says it is the sound effects player, and use that name the same way in every script that holds one. Behaviour should not change.

Today the selection script declares a private SoundEffectPlay field named MSState. It fills the field in Start by finding the "SoundEffects" object and reading its component. It then calls audioClipSound(0, 0) on it at the top of musicButton, settingBtnClick, SoundButton, backButton and LoadLevel. The name gives no hint that this is the sound effects player. It sits next to PlayerPrefs keys for "Music" and "Sound", which makes it easy to take for a music state toggle. The same pattern, with the same misleading name, is repeated in the other scripts that cache this component.

I'll rename the field to soundEffects. That matches the scene object it comes from and says what it does. The other choice the code suggests is to drop the cached field and call GameObject.Find each time, the way these scripts already do for BackgroundMusic. That would change lookup cost and failure timing, and this should be a pure rename. So the field stays. The lookup in Start and all call arguments stay the same.

The field is private, or in TouchTools and collisionDetect explicitly private, so no inspector serialization or outside caller depends on the name. Scenes and prefabs should not break. collisionDetect is a partial class spread over several files. Every partial file that touches the field has to be renamed together, or the build fails. I'll search the project for any remaining MSState references so none are missed. That includes the files beyond the ones I'm editing first, and comments that mention the name. Semantics stay the same, including the failure when no "SoundEffects" object exists and Start throws.

There is no new logic to test, so the main check is that the project compiles with no MSState left anywhere. A quick play-mode pass is also worth doing. In it I'd press the selection buttons (music, settings, sound, back, level select), confirm clip 0 still plays, and confirm the collision steps still play clip 10. That pins down that the renamed references still resolve to the same component.